The MEP module's ribbon panel "Сети" is in the wrong ribbon section: it is placed under Modify but belongs with the engineering-systems (IOS) tools. Its buttons also take their icons from a separate MEP icon set that is going away in favour of the shared layout command icons. The panel should appear in the IOS section with icons drawn by the shared layout icon code. Loading those icons is only cosmetic, so a failure must not stop the module from registering.

Right now the module registration creates the "Сети" panel through RibbonHelper.GetOrCreatePanel with RibbonSection.Modify. It then sets each button's 32 and 16 pixel images from MepIcons.Create, inside a try/catch that swallows failures so a broken image does not abort registration. The commands are moving to the layout tool type TileOperation, and the icons now come from Layout.CommandIcons.GetToolIcon, which takes that type. So the imports change: the MEP assets and view-model namespaces go out, Layout comes in, and I alias MepTool to App.Layout.TileOperation so the loop's tool variable keeps a short name. The section argument becomes RibbonSection.Ios.

I could simply call GetToolIcon inline inside the existing try. The catch is that a try only protects against exceptions raised at run time while its block is executing. If the WPF imaging assembly that CommandIcons depends on fails to load, the JIT can throw while compiling Add itself, before the try is ever entered. Moving the two assignments into a separate static SetIcons(PushButton, MepTool) means the failure happens when SetIcons is JIT-compiled, which is inside the caught call. The window code also needs a look, since it should use GetToolIcon in the same way. A test should check that the panel lands in the Ios section and that the buttons still register when icon creation throws.